In the DocTray plug-in's invoice approval, no user can ever check an approval step. The plug-in answers "is the current user in this group?" with a flat no, so a step meant for the ARCHIV group stays unchecked even for someone in that group. Step checks and the approver's name therefore never reach the archived invoice. The plug-in should take the groups of the user logged in to the archive. A member of the step's group should be able to check the step and file the check together with the approver, and a user outside the group should not.

Today `IsCurrentUserInGroup` in the plug-in's business configuration just returns false. The file header says why: no group of approvers is known there, so the user is in none. Whatever decides whether an invoice control step is checkable probably asks this method for the step's group. If so, every step stays locked, and the archived document never carries a set `P1_CHECK` or a filled `P1_BEZ`. The root cause is this stub, not the mask.

The archive already knows who is logged in and which groups they belong to. `DmsServiceProvider.GetService<ISaperionApplication>().CurrentUser` exposes `Groups` as a ';'-separated list. I could keep a separate list of approver groups in the configuration XML, but that would duplicate what the archive administers and would drift from it. So I read the archive user's groups and update the header comment to say so. The method needs the shared interfaces and Saperion namespaces for that.

The edge cases are in the parsing. `CurrentUser` may be null and `Groups` may be null; both should mean "no groups" rather than an exception. Entries may carry spaces around the separator, so each one is trimmed. Group names are compared case-insensitively, because "Archiv" and "ARCHIV" should not lock out an approver. An empty string splits into a single empty entry, which matches no real group name, so that is harmless.

The tests need some restructuring first. The existing filing test inlines two things: inserting the Rechnungswesen row into `N_ARP_BEREICH`, and showing the shell form with a new `TrayDocument` plus company and area selected. The new test needs both, so I pull them into `AddAccountingArea`, which returns the id as a string, and `ShowInvoice`. The filing test then uses those helpers. `Type` currently sets `Text` on anything that is not a ComboBox, and that does not toggle a CheckBox. I give it a CheckBox branch that sets `Checked` from `bool.Parse(value)` before the bindings write back. `Archived` also has to return `P1_CHECK` and `P1_BEZ`. Separately, two dialog microparts get a fixed `Size`, probably so they open at a usable size when shown.

The new test should pin down the whole path. I insert an approver into `XSUSR_Schema` with a known long name and file an invoice with a number, amount and date. It selects the approver in `SelectedControlUser1` and checks `StepChecked1`. It asserts that the checkbox is enabled, which relies on the test's archive user being in ARCHIV. After archiving, `P1_CHECK` must read "1" and `P1_BEZ` must read the approver's name.

The negative half takes the step object behind the checkbox's binding and removes ARCHIV from the archive user's groups. It then asserts that `StepCheckable` is false. Whether that property re-evaluates on each read rather than caching still needs a look, since the assertion depends on it. The group must be restored in a finally block, so a failing assertion cannot leave the shared archive user without ARCHIV and break later tests. Rows are written through `DocTray.Rows` and rolled back, as in the existing test.